Tapping the terms-and-conditions link, or the second link in this fragment, crashes the app when the configured address is missing or no app can open it. Failing to open a link should be logged and ignored, so the booking screen stays usable.

Right now the terms-and-conditions click handler parses GlobalBookerModel.Instance.AppConfiguration?.TermsAndConditionsUrl. The null-conditional means a missing configuration yields null, and Parse then throws. The handler also calls Activity.StartActivity with an ActionView intent, which throws when no app handles it. The catch block writes the exception with Console.WriteLine and then rethrows. Because this runs inside a UI event handler, the rethrow goes unhandled and takes down the app. The second handler further down has the same catch-log-rethrow shape.

Opening a web page is a convenience, so the fix is to drop the rethrow in both catch blocks and keep the logging. I could add a null check on the URL, or a ResolveActivity check before launching. But the broad catch already covers every failure path, so dropping the rethrow is the smallest change. The comments that promise a rethrow need updating to say the exception is logged instead. A test should pin down that a null configuration and a device with no handler for the intent both leave the fragment alive without crashing.